The generated data-contract classes in ApiDataContract, such as VirtualAppJobDetailsReq, cast every class id and field id to uint before handing it to Cdef and Fdef. The field id is already an int in getFieldDef, and every id in these classes fits in a signed int, so the casts only add noise and keep two notions of "id" alive. Both peers should see the class and field ids as plain int values, with the numbers themselves unchanged. Nothing about the wire identity of any class or field may shift.

In VirtualAppJobDetailsReq, getClassDef builds a Cdef with the name, the namespace and the id 1986164483 wrapped in a (uint) cast. getFieldDef switches on fieldId%10 and matches the exact id inside each case. When it finds a match it builds an Fdef from (uint)fieldId, even though fieldId is declared as int. getAllFields repeats the same five field definitions with literal ids, each cast to uint: jobId 633272, recoveryEntityId 13827859, replicationId 13192711, client 1242059 and entity 10347491. The cast is the only thing separating these ids from the int that the method receives.

I am moving the messaging layer to int-typed ids for Cdef and Fdef, so the generated classes should pass the values straight through. Simply dropping the cast is enough. Every literal here is already an int constant, and fieldId is an int parameter. A new conversion helper would bring back the same indirection I am trying to remove, and so would keeping the casts and converting inside the constructors. The comment above getClassDef says these ids must stay unchanged for both peers, so the numbers stay exactly as they are. Only the type they travel in changes.

Dropping the cast is only correct if every id is at most int.MaxValue, 2147483647. The ids here do, and the largest class id I am touching in the related classes, 1994684692 for VirtualAppJobPhase, is still below that limit. Any id above the limit would fail to compile once the cast is gone, which is a useful guard rather than a hazard. The fieldId%10 dispatch does not change. The flag arguments do not change either: false,false here, false,true for the CSENUM fields in VirtualAppJobPhase, and true,false for policyList. A field that really is unsigned should no longer depend on a type-name trick. That applies to order in the other reply, which today relies on INTEGER versus INT to mark it as unsigned. It should say so directly with its own primitive type, and the comment explaining the trick can then go.

Other generated contracts need the same treatment, including VirtualAppJobPhase, GetEdgeAuditPolicyRequest and GetEdgeAuditPolicyResponse. The Fdef and Cdef constructors need a look to confirm they accept int. I also need to check the code generator that emits these classes, if there is one, so that regenerated files stop producing the cast. Any remaining callers that pass uint ids would otherwise break, so I should search the rest of ApiDataContract for (uint) in Cdef and Fdef calls.

A test should check that getClassDef still reports 1986164483 for VirtualAppJobDetailsReq. It should check that getAllFields returns the five fields with the same names, types, ids and flags, in the same order. It should also check that getFieldDef, given each of those ids, returns an Fdef whose id equals the input. Finally, a round trip of a populated request through serialization should produce ids identical to those produced today.